The helper that builds the vertical gradient background in CIRMenu has a cryptic name, SetlBrush. It reads like a setter, yet it only returns a new brush. The same name and a misspelled mouse-hover flag also appear in a sibling button control. Both should read clearly, with no change in how anything looks or behaves.

Right now CIRMenu's constructor fills in a Color with R 180, G 191 and B 209, passes it to SetlBrush, stores the result in a local Subbrush, and then assigns that to Background. SetlBrush builds a GradientStopCollection, wraps it in a LinearGradientBrush running from (0,0) to (0,1), and returns it through a temporary. It sets no state, so the "Set" prefix and the stray "l" mislead anyone reading it. I'm renaming it to CreateGradientBrush, returning the brush directly, and assigning the call straight to Background. The stops and colours stay the same.

The button control has its own private SetlBrush, and three brush setters call it. It also has a field spelled mIsFouce that tracks whether the mouse is over the control. I'm renaming these to CreateGradientBrush and mIsMouseOver so both classes read consistently. Both helpers are private, so only the in-class call sites change. A compile plus a quick visual check that the backgrounds are unchanged is enough.